The three side fields of this area calculator mark unparsable input with a bare zero literal. The numeric getters return it and the completeness check compares against it separately. The marker should be defined once per side, so the getter and the check cannot drift apart.

Today the BokA_NUM, BokB_NUM and BokC_NUM getters return a value when their check succeeds and otherwise return 0. Sprawdz then tests each one with Equals(0.0f) and returns the matching BokA_NAZWA, BokB_NAZWA or BokC_NAZWA. The "invalid" meaning lives in two unrelated literals, 0 and 0.0f. If someone changes one and not the other, the check silently stops reporting bad input. I am giving each side its own named value, bokA_NIEPOPRAWNY, bokB_NIEPOPRAWNY and bokC_NIEPOPRAWNY, and using it in both places. I prefer this to one shared constant because the other calculators are moving to per-field markers too, so this file stays consistent with them.

The declarations have to exist where this class can see them, probably in the base class or this file's fields, and that still needs a look. The type matters. Equals on a float with a double argument goes through the object overload and would never match. So no marker may be a double. A test should feed an unparsable string for each side and confirm Sprawdz names that side. It should also pin the order A, then B, then C.